In folder mode, the file-type radio buttons do not do what their labels say. "Solo piezas" loads both parts and assemblies, and "con planos" loads only parts. Each option should load exactly what its label names, so users get the files they picked.

Right now the field declaration has rdnSoloPiezasCarpeta, rdnSoloPlanosCarpeta, rdnConPlanosCarpeta and rdnSoloDibujosCarpeta. The folder scan builds wantModels and wantDwgs from them. wantDwgs, despite its name, enables *.sldprt, and wantModels enables *.sldasm. So "solo piezas" sets both flags, and a comment warns readers to ignore the names. The cause is that neither the controls nor the flags describe the pattern they drive. I could just rewrite the labels, but the misleading identifiers would stay. Instead I'm renaming the radios to rdnEnsamblajesYPiezasCarpeta, rdnSoloEnsamblajesCarpeta, rdnSoloPiezasCarpeta and rdnSoloDibujosCarpeta. The flags become wantAssemblies, wantParts and wantDrawings, each tied to one extension, and the apologetic comment goes away.

The designer or construction code that creates these radios, sets their text and picks a default probably needs a look so the new names compile and the captions match. The null guard on rdnSoloDibujosCarpeta stays. A test should check each option. The combined option yields .sldprt and .sldasm, and each "solo" option yields only its own extension. Duplicates must still be removed case-insensitively.